A few local variables in the view model file have names that say nothing about what they hold: a generic numbered alert variable in a service-failure callback, a `value` out-parameter in the points-provider lookup, and a temporary in the Google sign-in path that is returned straight away. Tidy these so the code reads clearly. Behaviour must not change.

This is a readability pass with no change in behaviour. In the Google login method, the result of `await tcs.Task` goes into `googleUser` and is returned on the next line. The temporary adds nothing, so I'll return the awaited task directly. It stays inside the same try block, so exceptions still reach the existing catch. In the service-call error callback, `displayAlert1` builds the alert shown with the failure title and error message. The `1` suffix hints at a sibling that doesn't exist there. I'll rename it to `failureAlert`, which matches the `ServiceFailedDisplayAlertTitle` it carries. In the accumulated-points loop, the `TryGetValue` out variable called `value` is the provider entry found in the config. Naming it `configuredProvider` makes the ternary read plainly: use the configured provider, or fall back to a bare `VirtualCardPointsProvider` that holds only the id.

I'm keeping the ternary as it is. The comment above it explains the fallback, and the null or `IsDisable` check that follows is untouched. The fallback object is never null, but a configured entry could probably be null, so that check still matters. All of the renamed names are local, so nothing else in the project should need to change, though I'll make sure the new names don't shadow anything in their enclosing scopes. No new tests are needed. Existing coverage of login, the service-failure alert and points-provider filtering should pass unchanged.